On the DC General Information page opened inside the NORRILIA hub, the inputs group box is laid out at 890×760. When the hub hands the page less room than that, the lower part, including the Save button, is cut off and cannot be reached. Users cannot save their residency choice. The page should scroll so that Save can be brought into view and clicked, and the residency should then be stored.

Separately, the D40 override dialog needs regression coverage. Ticking "computed value" on a line should remove that line's stored override and bring the refund back to the computed figure.

The General Information user control holds a single group box, gbxDCGenInputs. It sits at 0,0 with a designed size of 890×760 and is docked with DockStyle.Fill. The control itself does not set AutoScroll. Inside the hub the page is hosted in whatever space the hub gives it. Because of Fill, the group box shrinks to that space, and the child controls positioned near the bottom of the 760-pixel layout, including cmdDCGenSave, simply fall outside the visible area. Nothing can scroll, so the Save button is unreachable. Focusing it does nothing useful either, since there is no scrollable parent to bring it into view.

The fix is to make the user control the scrolling container. I turn on AutoScroll for the user control and remove the Fill dock from the group box. Both parts are needed. With AutoScroll on but the dock left in place, the group box still matches the client area exactly, so the control never sees content larger than itself and shows no scrollbars. With the dock removed, the group box keeps its 890×760 size at 0,0. The user control then computes its scroll range from that size, and ScrollControlIntoView works for anything inside it.

I consider two other routes. Scrolling can't be put on the group box itself, because a GroupBox is not a ScrollableControl. Rearranging the controls so Save sits higher would only move the problem and would disturb a layout users already know. Making the outer control scroll is the smallest change.

One thing to watch is that the group box no longer stretches when the page is larger than 890×760. It stays at its designed size with the control's back colour around it. That seems acceptable for a fixed-position form, but it needs a look in the hub at a large size.

The GI test opens the hub on the sample return and goes to the GI page. It calls ScrollControlIntoView on cmdDCGenSave, which is what the button gaining focus does. It then checks that the centre of the button's rectangle, mapped into the page's client coordinates, lies inside the page's ClientRectangle. After that it sets rdoResidentType to index 2 and clicks Save. A timer confirms the residency warning dialog (talsaNorNew, cmdWarningYes) the way a user would. Finally the test asserts that state_filing_ind for DC is stored as "1". This pins both halves of the complaint: the button becomes reachable, and pressing it actually persists the residency.

For D40 I add a helper, OverrideLine, for the shared override flow. It clicks the first button inside the named line's control and uses a timer to find the topmost visible modal form. If that form is frmNORRILIAOverride, the helper applies the caller's answer once and clicks cmdSave. Any other modal that the save raises is closed. The answered flag keeps a second tick from answering the same dialog again.

The D40 test first overrides txtdc_inc_tax_withheld to 3000 and expects dc_refund of "107", which is 3000 against the sample's 2,893 tax. It then reopens the hub and ticks chkComputedVal. It expects the dc_override table to be empty, the stored refund to return to "207" from the computed withholding, and lblRefundOweVal to show 207. Whether the dialog already behaves this way, or whether code elsewhere needs adjusting, still needs a look once the test runs.